Applying settings and fetching them from the keyboard currently does nothing, because the send routine simply returns false. When Apply is pressed, the up/down thresholds, the mode and the other commands should reach the keyboard. When Get Setup is pressed, the stored thresholds should be read back into the UpNum and DownNum fields.

Right now SetOutData returns false for every command, so no mode, config or reset request ever reaches the device. CAP_TEST_START and CAP_TEST_SETTING_GET both equal 10, which looks like they were meant to be byte offsets. In the out-report for command 4, though, bytes 10..12 carry the command and its parameters: the command in byte 10, its value in byte 11, and DownNum in byte 12 for SetConfig. So anything tied to CAP_TEST_START has to start after them, and I move it to 13. For the command number I want a fixed ordered table, numbered from 1. It covers SetMode, ProductTestMode, ExitProductTestMode, CAPS_MODE, AutoCheck, SetConfig and TMA3XX_RESET. GetConfig goes separately as command 5. The order of this table is part of the protocol, so it must not be rearranged casually.

On the read side, the reader thread has to treat reply 5 like reply 3. It posts WParam 5 and waits on sensorPending, because the buffer is read later on the UI thread. OnMyCUSTOM then copies bytes 2 and 3 into UpNum and DownNum. I still need to check that those values always fall inside the controls' ranges, since setting Value throws otherwise and the exception would be swallowed. A test should apply 40/60, clear the fields, press Get Setup, and expect 40/60 to come back.